On devices whose locale writes decimals with a comma (German, for example), a level's decimal values such as wind force and rating come out wrong, because they are parsed using the device culture. They should read the same on every device, whatever the locale.

The level values arrive as text from the server, and they probably pass through a culture-sensitive parse such as float.Parse without an invariant culture. Under de-DE, "0.5" is read with the comma as the decimal separator, so the dot is taken as a group separator and the value comes out wrong or fails to parse. That skews currentLvWindForce and currentLvRatting. The fix is to parse, and probably also format, these numbers with the invariant culture wherever the level data is read. I prefer that to changing the global culture at startup, because that would also alter what players see. Other parse and format sites still need a look.

The test should set CultureInfo.CurrentCulture to de-DE, call Start, and assert 0.5 and 4.5 for the two fields. The test base class has to capture the current culture and restore it on dispose, so the test does not leak into others.